The code that builds a region's label and lists its info entries in the property grid uses meaningless local names: text, array, array2, text2 and text3. Anyone reading it has to trace each one to find out what it holds, and that makes the parsing of name=value=description entries easy to get wrong when editing. I want the locals named for what they contain, with the label text and the grid rows left exactly as they are now.

GetLabel starts from EModel.Name and, when line is set, appends a space and line.db_id. The info loop splits on ';'. It splits each piece on '=' and skips pieces with fewer than two parts. It takes the first part as the name and the second as the value, and takes an optional third part as the description. If the value parses as a time with "yyyy-MM-dd HH:mm", meaning parseTime does not return DateTime.MinValue, it appends the elapsed time and " ago" in parentheses. It then adds a read-only row. Each local currently holds a distinct meaning: the label, the list of entries, one entry, the split parts, the entry name and the entry value. So I'll name them label, entries, entry, parts, entryName and entryValue. I'll keep the existing value and dateTime names, since they already read well enough, and changing them would only add noise. The other files being cleaned up get the same kind of treatment.

This is a rename only. The Split characters, the Length < 2 and > 2 checks, the time format and the add/setReadOnly/setDescription chain all stay untouched, so behaviour stays the same. The risk is a missed reference or one local shadowing another in that scope, and the compiler will catch either. A useful test feeds an info string containing an entry with no '=', a two-part entry, a three-part entry and a timestamp value. It should check that the rows, descriptions and the "ago" suffix match what the code produces now, and that the label with and without a line is unchanged.